Computing a relative path goes wrong when the target and base share a URI scheme but sit on different roots, such as separate drive letters or UNC shares. No relative path exists in that case, so the function should return the input path unchanged rather than produce a bogus result.

The method turns both `relativeTo` (normalized as a folder with a trailing separator) and `path` into `Uri` objects. It returns `path` unchanged only when the schemes differ. Two Windows paths on different drives, like C: and D:, or on two UNC hosts, both use the `file` scheme, so they pass that check. `MakeRelativeUri` cannot relate them and hands back an absolute URI. The code that follows then probably turns that absolute URI into something meaningless, perhaps a `file:///` string, instead of a plain path.

The `Uri` API already tells us whether a relative form exists: if `baseUri.MakeRelativeUri(pathUri).IsAbsoluteUri` is true, nothing relative was possible. I will add that as a second condition next to the scheme check, rather than comparing drive roots by hand, because the hand-rolled comparison would miss UNC host and share differences. I will also widen the comment to cover roots. Calling `MakeRelativeUri` a second time later is cheap. Tests should check three cases: paths on different drives return the input unchanged, different UNC hosts do the same, and same-drive paths still come out relative.